After a rewarded video finishes on the pizza level's win screen, the coins label still shows the plain target, even though the reward was doubled. The double-coins button also stays disabled, because its availability check never actually runs. The label should show the doubled amount, and the button should come back when a new video is ready.

In RewardedVideoCompleted, DoubleCoins() is called first. The label is then set from LevelManagerPizza.TargetCoins with no multiplication, so it shows half of what the player was just given. The button is made non-interactable, and then CheckRewardedVideo() is called as a plain method. That method is an IEnumerator, so calling it only builds the enumerator and none of its body executes. Nothing ever turns the button back on. The fix is to multiply by 2 when building the label value and to start the check with StartCoroutine. Making the check synchronous would lose whatever delay it relies on, so I keep it as a coroutine. The coffee counterpart, CoinsUpdatelevel2, has the same two faults and needs the same treatment.

One edge case: StartCoroutine needs this behaviour to be active, which it should be while the win panel is showing. I should still confirm that DoubleCoins itself doubles TargetCoins. A test should check that the label reads twice the target after the callback, and that the button becomes interactable again once a video is available.